The simulated two-finger pinch in Host is hard to read. Each step builds both touches, then overwrites `a` and `b` before passing `a` to the frame. That makes it unclear which position and delta each frame reports. I want the loop to read plainly, with exactly the same frames as today.

Each loop step works out `half`, then builds touch `one` at `centre - half` and touch `two` at `centre + half`. Each delta is taken against the previous `a` or `b`. Only after that does it reassign `a` and `b` and call `Frame` with `a`. The output is correct, because the touches capture their deltas before the reassignment and `Frame` gets the new position. Still, a reader has to trace that order to believe it, and moving one statement would quietly turn the deltas to zero. I'll name the new positions `nextA` and `nextB`, build both touches inline from them against the old `a` and `b`, pass `nextA` as the pointer position, and only then advance `a` and `b`. This keeps the old values and new values visibly apart without another helper.

There are two edge cases. The first step's deltas must still be measured from the starting positions. The `Ended` frame after the loop must still see the final `a` and `b`, and it does, since they are advanced at the end of each step. A test should pin that the recorded frames are unchanged. Each `Moved` delta should equal the difference between consecutive positions. The pointer position should match the first touch on every step.